In the part of the history-clearing code that deletes posted and deleted AR batch headers, the returned record count is assigned through a redundant pair of parentheses. This is a small readability nit. It should read cleanly, and behaviour must stay exactly the same.

Right now this block builds a DELETE against ARBTA for posted or deleted batches up to the through-batch and a given payment type. It adds the @throughbatch parameter, runs the command through cmd.LogExecuteNonQuery(), and stores the result in numRecords. That count then feeds iValue, TotalHeadersCleared and TotalRecordsCleared. The call is wrapped in an extra set of parentheses that does nothing. It only adds noise and makes a reader stop to check whether a cast or some grouping was meant.

I'll simply drop the parentheses. The result is the same expression assigned to numRecords, so nothing else has to change. I'm deliberately keeping this to the single line rather than reworking the surrounding query construction, so the change stays purely cosmetic and easy to review. Other call sites may use the same wrapped form, and they may be worth a look separately. No new test is needed. Existing coverage of the clear-history run should show the same header and record totals as before.